The beam-side and support-side welds in this CSA builder currently use the sides-and-top-tail fillet arrangement. That does not describe the real weld, which runs along the side and has returns at both the top and the bottom. Both welds should use the side-plus-top-and-bottom arrangement so the design reflects the actual weld geometry.

CreateBeamWeldInfo and CreateSupportWeldInfo each build a DesignWeldInfo with FilletArrangeType.SidesAndTopTail. They also pass the shared SideFillet and side-specific top and bottom fillets, TopFilletBeam/BottomFilletBeam and TopFilletSupport/BottomFilletSupport. So a bottom fillet value is always supplied, but the arrangement name suggests only a top tail. The arrangement should be TopLateralBottom, which matches the inputs already passed. I will keep the constructor arguments as they are and change only the enum in both methods. I will also reword the comment so it describes a side run with top and bottom returns. Related code elsewhere is moving to new FilletArrangeType and ConnectorPosition names at the same time, so this is probably part of a wider renaming.

I still need to check how the weld calculation reads TopLateralBottom. It must count the bottom fillet length as well as the top one, or the results will not change as intended. Some callers may also switch on SidesAndTopTail, and they should be checked. A test should build both weld infos and assert that the arrangement is TopLateralBottom. It should also assert that the top and bottom fillets are passed through for each side.